The lazily loaded navigation properties on our service models crash when the referenced row is missing. If a foreign key such as ObjectsFK, ReviewedBy or ApprovedBy points at an EntryID that no longer exists, or was never there, reading the property throws an out-of-range exception. The whole request fails, usually during serialization. We want these properties to return null for a dangling reference, the same as when the key is unset. Callers can then handle a missing record gracefully. This applies across all the model classes that use this pattern.

Each navigation getter first checks that its key is set: a positive value for ObjectsFK, HasValue for ReviewedBy and ApprovedBy. It then runs a SELECT through the matching DTO helper, such as Objects_X or Noncorporate_X, and takes the first element by index. The result is cached in a backing field. When the query returns nothing, indexing at zero throws. Nothing guards that case, because the key check only proves a value exists, not that a row matches it. The crash surfaces wherever these models are serialized or read with an orphaned key.

The smallest fix that matches the existing null-returning branch is to take the first element or the default, via LINQ's FirstOrDefault. That means adding a System.Linq using where the file lacks one. I could instead wrap each access in a count check, but that is verbose and would have to be repeated in dozens of generated-looking getters. The same pattern appears in many other model files, some using ternaries and some using if blocks, and each needs the same edit so behaviour is consistent. One subtlety: a null result is not cached, because the `??` pattern and the null checks on the backing field treat null as "not loaded". Every access to a dangling key re-runs the query. That is acceptable for now but worth noting.

A test should set ObjectsFK, ReviewedBy and ApprovedBy to IDs with no matching row and assert that each property returns null without throwing. It should also confirm that a valid ID still returns and caches the entity.